The database connection string is hard-coded in many places, always with the path C:\garveza_db\Database1.mdf, and some copies differ in form. The app only works when the database sits at that exact path. The database location should be configurable in one place, so every form and data access path uses it.

In this form, the `con` field is built from a literal LocalDB string that attaches C:\garveza_db\Database1.mdf. The truncate handler behind the overwrite confirmation builds its own string, which also carries a stray `Server=localhost\SQLEXPRESS;` prefix ahead of the Data Source. Other forms repeat the same pattern, sometimes with the prefix and sometimes without. Moving the database means hunting down every copy.

I'll have both places read `Database1ConnectionString` from the application settings, which come from App.config's connectionStrings. Its default value matches the current LocalDB string, so behaviour stays the same when nothing is configured. That choice fits better than a shared constant in code, because it can be changed without a rebuild. The truncate handler refers to `Settings.Default`, not the full `Properties.Settings`, so it probably needs a `using` for `MiviVio.Properties`. That is worth checking. The other forms and the table adapter need the same switch. A test should check that both connections pick up a changed App.config value.